The data-access layer matches ID lists such as "3,7,12" against a column in several places, and each place writes its own SQL for it. Department and metadata lookups use SQLite's instr trick. The asset and favourites queries each carry a private format-string constant, and the two constants differ. The catalog and non-catalog metadata lookups are also two near-identical queries that differ only in the IsCatalog filter and the ordering. I want one consistent way to express "column is in this comma-separated list" across the layer, and a single metadata query shared by both paths. Results should stay the same for every caller.

Today, GetDepartment filters with instr(','||@p1||',', ','||DepartmentID||','). GetMetaDataList does the same against MetadataID and adds IsCatalog=0. A separate private Catalog method repeats the metadata query with a bare IsCatalog test and ORDER BY MetadataName. The asset code has its own InList constant with two placeholders that it feeds through string.Format. The favourites code has a constant with the same name but @p1 hard-wired and only the column left open. So the same idea has three spellings, two of them under one name with different shapes. That is a trap for whoever copies one into the other's context.

My plan is to replace the constants with one shared helper that takes the list expression and the column expression and returns the SQL fragment. Every call site then names its parameter explicitly, as in InList("@p1", "FavFolderID"). That covers the asset case too, where the list is a subquery on PublicUrl rather than a parameter. Each file needs its constant dropped and every string.Format(InList, ...) rewritten, and this department/metadata file needs its instr expressions swapped over. The fragment will probably be the LIKE form the asset constant used. It behaves the same as the instr form when used as a WHERE condition, because both wrap the list and the value in commas, so "1" does not match inside "11,12". I will look at the other DAL files for any remaining instr or LIKE copies I have missed.

For metadata, I will fold Catalog and GetMetaDataList into one private Metadatas method. It takes the catalog flag, the ID string, the active flag and an optional order suffix. The catalog flag becomes a bound parameter, @p2, compared with IsCatalog=@p2, so the order of arguments has to be IDs, active, catalog. GetCatalogMetaDataList and GetAllCatalogMetadataGroup pass " ORDER BY MetadataName" to keep their current ordering. GetMetaDataList passes nothing, which keeps it unordered as it is now. A small ordering enum would be cleaner than a raw suffix string, but only two shapes exist, so a string is enough.

Edge cases: the old catalog query tested IsCatalog for truthiness, and the new one compares it for equality with a bound boolean. That only matches if the column holds 0/1 and the provider binds bool as 1/0, and SaveCatalogMetadata writes 1, so this is probably fine. I still need to check for legacy values. Empty or null ID lists are guarded by IFNULL(...,'')='' in both the department and metadata queries, and that stays. Lists containing spaces would fail the comma match. CreatePublicUrl already strips them, but other callers' inputs are worth a glance.

Tests should pin down several things. GetDepartment should return a single department by ID, a list by IDs, and all non-deleted departments when both are empty. An ID like 1 must not match a list such as "11,12". GetMetaDataList should never return catalog rows, and the catalog methods should return only catalog rows, ordered by name. The active flag should filter only when set.